The XML doc comments in the model classes open with Chinese labels such as 过程数据, 输入数据 and 参数值, then switch to English. The mix reads badly in IntelliSense and makes the docs harder to follow for anyone who doesn't read Chinese. Make the summaries plain English throughout. Keep what they say about ordering, null cases and how setters behave. Where a summary only repeats what the member's name already says, it can go.

In IoDataModel the class summary and the summaries on InputDatas, OutputDatas and OutputDatasTemp each start with a Chinese tag before the English text. That tag is usually a rough translation of the member name. For OutputDatas and OutputDatasTemp it also carries real meaning: "most recently read back" and "waiting to be sent". So I can't just delete those tags. I'll fold that meaning into the English, so OutputDatas says the values were last read back and OutputDatasTemp says the edited DatasTemp values are still to be sent. The null-when-no-items and shorter-array-fills-leading-items notes stay word for word in meaning. Only the comments change here; Gather and the setters stay as they are.

The same cleanup applies to the sibling model files. In VirtualSubmoduleItemModel, the wording about the parameter set exchanged with the device moves onto ConfigDatas. Summaries such as the one on RecordDataItems get dropped. In the parameter-field model, the AllowedValues example moves into the IsAllowed comment. Nothing executable changes, so no new test is needed. The project should build with no new doc-comment warnings, and a search for the remaining Chinese doc text is still worth doing.